The asset bundle loaders and post-process helpers wrap every `UnityEngine.Debug.Log` and `LogError` argument in a redundant `(object)` cast. This clutters the logging calls and makes them harder to read. The calls should read naturally, while the logged messages and behaviour stay exactly the same.

In `TsLoad_CreateFromFile.Load`, the missing-file error and the null-bundle message both pass their argument through `(object)`. The same pattern shows up in the other loaders (`TsLoad_FromMemorySync`, `TsLoad_FromMemoryASync`, `TsLoad_FromMemoryASync_Pack`, `TsLoad_StreamingAssets`, `TsLoad_Resources`), in `TsLoadPostProcess` and in `TUnitObj`. `Debug.Log` and `LogError` take `object` as their message parameter, so a string, or the exception in the catch block, converts implicitly. The cast adds nothing, and a few sites also carry an extra set of parentheses around a concatenation or a `string.Format` call.

I'll drop the cast at each call site and leave the interpolated strings and their text untouched, Korean messages included. The only overload question is the `Exception` argument. It still binds to the `object` parameter, and if a more specific overload exists, that still logs the exception. Output should not change. Nothing here needs a behavioural test. A compile check plus triggering one missing-file path and confirming the same message appears is enough.